The generated main scene is missing much of what the game needs around a run. Every character slot gets a placeholder whose bones all point at one transform and which has no renderer, including slots nothing sells. There is no character carousel or store, and no sign-in, leaderboard or achievements buttons. The main menu has no multiplayer entry, and Auto Jump sits there instead of in the settings panel. The revive offer never runs out. The final screen shows no score, and the camera has no pivot, shake or depth effect. The built scene should include all of these.

Today the scene builder makes the camera rig with a bare CameraRotateAround, and the main camera has only its tag and position. It builds the menu, HUD, pause and death screens. Models fills all fifteen CharacterModel slots with a LookTransform whose six transforms are all the model's own transform, with an empty rendAndMats and an empty Avatar. That satisfies the references but gives nothing to attach hands, feet or an item to and nothing to recolour. It also pretends every enum value is a real character, even those no purchase or cloud save ever refers to.

For the models I want the array to keep its fifteen slots, so indexing by the enum still works, but to fill only the slots the game actually keeps. A Kept check that round-trips the model through IAPManager's non-consumable mapping is probably the honest test, because it ties the scene to what the store sells rather than to a hand-kept list. The model building moves into a shared BlankModel helper in the characters file, so the carousel and Models make the same shape. It gives the model a body, bones placed on it and one renderer with a named material. The empty slots become null, so I still need to check that ModelSelectorSystem and the carousel skip nulls rather than instantiate them.

BuildCharacters has to run right after BuildMenu, because it reads menu.modelsShowGroup to find the panel it lives in and needs the rotate component. The camera rotation also gets a pivot container at PlayerStart to turn around. CameraShake goes on the follow object, and Depth goes on the main camera, since the prize inspection blurs the frozen scene. On the menu itself, Auto Jump belongs in the config panel that the Config button toggles, not next to Play. Multiplayer is a new main-menu button wired to LoadMultiplayer. The cloud buttons go in their own small BuildCloud under the score area. Connect and disconnect are stored as GameObjects so ConnectWithCloud can swap their visibility; leaderboards and achievements are stored as buttons.

For the death screen, the revive offer needs a deadline. I would rather express it as a panel tween than add timer code: an alpha bar from 1 to 0 over five seconds, whose onFinished calls CancelRespawn. It is started from death.hideButtons finishing, and resetOnPlay is set so a second death starts a full bar again. Whether the bar is stopped when the player does take a revive still needs a look in the death controller, because a late onFinished calling CancelRespawn would be wrong there.

The final score label is appended to PlayerScore.scoreTexts as a second entry, keeping the existing first one. That relies on BuildHud having already set scoreTexts with at least one element. The call order guarantees this here, since BuildHud runs before BuildDeathScreen.

A test of the built scene should pin down several things. The models array has length fifteen, with non-null entries exactly at Kept indices, and each entry's LookTransform has distinct transforms and one renderer. The Auto Jump toggle is parented under the config panel, and a Multiplayer button targets LoadMultiplayer. The countdown's onFinished targets CancelRespawn, with a five-second duration and resetOnPlay set. scoreTexts has two entries, the second under the final panel. Main Camera carries Depth, and the rig carries CameraShake and a pivot at PlayerStart.